Plugins have no way to drive NPCs. They cannot spawn or add villagers, walk an NPC along scene points, make it speak, turn it, teleport it, or claim a point so other NPCs stay off it. Plugin authors need this to script scenes. Spawned NPCs must also stay out of save files and come back once the save finishes, so saves stay clean.

The framework's per-frame loop ticks events, player grid, animation, then TaldatiaGameMoves, then overhead, building links and quests. Game start only tells TaldatiaSaves, and leaving a game resets navmesh bake, grid, animation and movement. Nothing owns NPC state across that lifecycle. I want a single TaldatiaNpcs hub to hold walks, claims and spawned NPCs. It takes the tick slot that TaldatiaGameMoves has now, which probably means its walking logic moves in there. I still need to check that nothing else depended on TaldatiaGameMoves. The hub also has to hear about game start and game exit, so claims and spawns from one save never carry into the next.

Saving is the tricky edge. TaldatiaSaves.BeforeWrite needs to remove spawned NPCs, release claims and clear NPC animations, then put all of it back afterwards through the undo list. Plugins reach this through a new Npcs accessor. Tests should pin down that walking arrives at the target, that say, face and teleport work, that a claimed point can't be claimed twice, and that spawned and added NPCs are absent from the written save but present again after it.